The pad, receiver-mode and transmitter-status enums use inconsistent member names between the shared converters and the GUI, which appears to keep its own copies. They should be consolidated so every project uses one consistent set of names, without changing converter behaviour.

This converter's ConvertBack strips " dB" from the value. It maps "-20" to level 0 and "-10" to level 10, both with AudioPad.PadOn. Anything else parses as an int, gets 20 added back, and comes with AudioPad.PadOff, so "+6 dB" gives 26. The GUI side compares against AudioPad.PAD_20DB and imports LorneDex.WS800.GUI.Enum, which probably holds a duplicate pad enum. Mixed naming like RENLATO, D10 and Missing also sits alongside it. I am settling on single short names, On and Off for the pad, and updating every reference rather than mapping between two parallel enums.

Here that is a pure rename. The mapping and the offset stay as they are. The sibling converter without the offset, the save-settings view model and anything else using the old members still need checking and updating. A test should pin ConvertBack: "-20 dB" gives 0 with pad on, "-10 dB" gives 10 with pad on, and "+6 dB" gives 26 with pad off.